The wave test's boss check is too weak. On every wave that ends a block of 25, the test should confirm that block's boss (Box1, Boss02 or BOSS03) is actually on screen during that wave. Today any earlier sighting satisfies it, so a missing boss can go unnoticed.

In the wave loop, after waiting 4.1 seconds and checking that emitter.currentWave equals oleada, the test adds the names of Host.ActiveObjects to the running set vistos. Then, when oleada % 25 == 24, it asserts that the expected boss name is in vistos. Since vistos keeps every name seen so far, that assertion passes if the boss showed up in any earlier wave. A boss that spawns early, or a leftover object sharing the name, would hide a wave that fails to spawn it.

The fix is to take one snapshot of the active names per iteration as an array, nombres. I feed that snapshot into vistos so anything later that relies on the set keeps working, and I run the boss assertion against the snapshot instead. Using one array means both come from the same moment rather than two separate queries. The test then pins down that Box1, Boss02 and BOSS03 are each present during their own wave.